Tests in the suite refer to step counts and sub-test numbers that have no definition in the WelvoTra namespace, so they do not compile. Two versions of the same test also write these values differently, one by name and one as a bare number. Named values are needed that equal the numbers the literal versions already pass, so both versions build and behave alike.

The namespace already has the class that stores TestcompleteSteps in TotalnumberofSteps, but nothing gives a name to the values tests pass there or to startTestCase_MPP. Some tests use names such as StatusMessages.WaitingForInput and MPP_CPx.Subtest_3, while the matching test in its other version passes plain integers. I am adding small enums in this namespace, not rewriting every test to use literals, so that the named form compiles and the literal form keeps working. Each enum member must carry exactly the number the literal version sends: 0 for waiting and for a characterization run, 1 and 6 for the TPT test ids, 3 and 4 for the CPx subtests, and 4 and 5 for cloak enter and exit.

Call sites still need a look. An enum passed where the parameter is an int probably needs an explicit cast. A test should assert that each member equals the literal used by the matching test.